Under Mono, the PPP integration tests sometimes hang for good. Opening a net.tcp channel to the service now and then never returns, so one stuck call blocks the whole test run. Tests that call the service should instead fail within a bounded time. The agent-name prefix used in the tests also needs to change from "PLC" to "Controller".

The lab helper has a polling routine, Within. It retries a probe until a deadline and sleeps 200 ms between tries. That only helps when the probe returns. If a net.tcp Open under Mono waits forever for the service's answer, the probe never comes back, Within never checks its deadline, and xunit hangs. The production side is being hardened so that Open is aborted and retried, but the tests should not depend on that fix alone.

I'll add a static helper, Bounded. It runs the service calls through Task.Run and throws a TimeoutException when Wait runs out, so a hung call becomes a failed assertion instead of a stalled process. The hung task is left running. That is acceptable in a test host, because Bounded has no means to cancel a call that never returns. Within can wrap a bounded probe, and the probe's TimeoutException is swallowed by Within's existing catch, so the loop goes on. Since each try can now take seconds, I'll raise the sleep between tries to 500 ms. AgentName changes to "Controller " plus the hardware key, which probably follows a renamed agent prefix elsewhere. The other tests that use the old prefix need the same rename.